The scripted game host can click buttons and call methods, but a script cannot observe enough to check behaviour. When a method returns a value, such as the current screen index of a paged scroll, the host discards it. There is no way to read a public field or property, including static ones, and no way to swipe across a scrolling panel. The scene listing also hides which toggles are on, such as pagination dots. I want scripts to see return values, read members with `field Type.member`, swipe with `drag Object DX FRAMES`, and see toggles that are on in `show`.

Today the click path finds a method on an active component and converts the one optional argument with ChangeType. It then calls the method through Engine.Call for a MonoBehaviour or plain Invoke otherwise, runs a frame and returns an empty string, so any result is lost. I want to keep the result and report it as "name returned value" after the frame. A null result still gives the empty string. So does an IEnumerator, because that is a coroutine handed to the engine and printing it would only show a type name. This relies on Engine.Call passing back the method's return value. I still need to check that, and probably change it so it returns the object rather than nothing.

Reading state needs its own command, because clicking a getter only covers methods. I will add field, which takes exactly one Type.member. It first looks among Live() for an active component whose type name matches, so an instance member is read from the object actually in the scene. If nothing active matches, it resolves the name as a type in the game assembly, found through typeof(IntroScript).Assembly, to reach static members such as game constants. I search public static and instance members together and handle fields and properties. A missing member gives "nothing has Type.member". Arrays are joined with commas so a whole table reads on one line. I considered reusing the click argument parsing, but a member read has no argument and no frame to run, so a separate small function is clearer.

Swipes are the harder part. The paged scroll snaps on drag events, and clicking NextScreen never exercises the snap logic for a slow or short drag. I could route a real pointer through the EventSystem with raycasts, but the host has no screen positions for objects. Instead, drag finds the object by name and builds a PointerEventData whose horizontal delta is DX split evenly over FRAMES. It calls every IBeginDragHandler on the object, then IDragHandler once per frame with Engine.Frame after each call, then IEndDragHandler and one more frame. The frame count matters because snapping probably depends on drag speed, so the same distance over more frames should behave like a slow drag. Only components on the named object get the events, not parents or children, and the position is left at its default.

Bad input should give a usage message, not an exception. If the object is missing, the argument count is not three, DX is not a float, or FRAMES is not a positive integer, drag returns "drag takes Object DX FRAMES". Requiring at least one frame also keeps the division by frames well defined. Field rejects anything that does not split into exactly two dotted parts.

In the show listing, I will append " [on]" to any object whose Toggle has isOn true, next to the text it already prints. Pagination dots are toggles with no text, so without this the listing cannot say which page is lit. The header comment should list field and drag with their argument shapes so script writers can find them.

Tests should drive the paged promo screen. NextScreen twice should land on screen 2 with only the third pagination toggle on, and PreviousScreen should go back to 1. A fast drag of 300 over 10 frames should move to screen 0. Slow drags of -600 and -1000 over 60 frames should snap back to 0 or advance to 1, depending on distance. The same test file can cover team selection, the shot tester and number-key renumbering through the existing click and key commands. The paged scroll and shot tester tests should end with no errors logged.